Calling RegisterProviders with a plugin folder that does not exist yet should not fail. Today the call breaks before anything is registered, so even the providers built into the library are unavailable. It should register the built-in providers and log that the folder cannot be watched. Separately, copying a plugin into an existing folder while the application runs raises several file events at once. Each of these triggers a catalog refresh, and those refreshes can overlap. Such hot-added plugins should turn up reliably.

RegisterProviders builds a DirectoryCatalog from the path before it checks whether the folder exists. The Directory.Exists check only decides whether that catalog joins the aggregate, so for a missing folder the constructor has probably already thrown, and the method never reaches its normal path. The doc comment also claims the watcher is created even when the folder is missing. I want to check Directory.Exists on the raw path first and build the DirectoryCatalog only inside that branch, leaving pluginDir null otherwise. The FileSystemWatcher setup sits in a try/catch that logs. I expect the watcher to fail on the missing folder before any handler that touches pluginDir is attached, but that ordering needs a look. I will also fix the comment.

Watcher events arrive on pool threads, and a single file copy usually raises Created followed by several Changed events. Each one calls pluginDir.Refresh, which recomposes and fires ExportsChanged into RefreshProviders, so the refreshes can run concurrently. I'll serialize them by locking on pluginDir inside each handler. Each registration has its own catalog instance, so I don't need a separate lock object.

The test should pin down three things. First, registering against a missing temp folder succeeds and yields no data providers. Second, after the folder is created and registration is repeated, copying the test assembly into it makes the TestQuotes factory appear within a bounded wait. Third, the folder is deleted afterwards.